Two test classes in FOG.Tests each carry their own private copy of the same helper, one that reads every row of an IFogElement through a search cursor and returns them as a list. The copies are identical today, but they can drift apart, and a fix to one will not reach the other. I want a single shared implementation of this row-reading logic that both test classes use. The GIPS import tests should keep asserting on catchments and connection points exactly as they do now. No test behaviour should change.

In this test class, a private static Rows(IFogElement) opens FOGCursor.MakeSearchCursor on element.ESRITable with a null filter and non-recycling rows. It copies each IRow into a List inside a using block so the cursor is disposed, then returns the list. The tests call it to assert a single catchment, to check its area, and to project connection point IDs. HeImportTests has a private static Rows with exactly the same body. That is plain duplication. Nothing is broken yet, but the two copies could be fixed or changed separately.

The fix that touches the least is to keep the HeImportTests copy, widen it from private to internal, and delete the copy here. Each call site then names it as HeImportTests.Rows(...). Internal is enough because both classes are in the same test assembly, and I see no reason to make it public. I could move the helper into a new shared test-utilities class, which would be cleaner in the long run. For a single function, though, pointing one test class at another is acceptable and keeps the change small. If more helpers start being shared, that would be the time to pull them out together. The Connections helper stays private here because it is only used in this class.

Behaviour should be the same, since the body is identical. The list is still built inside the cursor's using block, so rows are materialised before disposal. Callers that enumerate lazily, like the Select over connection point rows, still get a ready list and not a cursor that is already closed. That detail matters: if the helper ever returned the cursor's enumerable directly, those callers would break. Keeping one copy makes that rule hold in one place. I also need to make sure no other Rows overload in this class would make the unqualified name ambiguous. Qualifying every call with the class name avoids that anyway.

Every call to Rows in this file needs the class prefix. That covers the import-all test, the GIPS full import test, and the UpdateExisting test, and I should search for any others. The existing tests are the check here. They should still pass unchanged: one catchment with the expected area, a non-empty catchment ID, and exactly one connection point "P1". No new test is needed, since this is a refactor, but the build must compile against the internal helper.